GenerateSMS has two problems. It hands the validation code back to the caller in the response, when the code should reach only the phone it was texted to. It also builds its insert by pasting in the session user name, so a user such as d'souza cannot get a code. Check-in remarks with an apostrophe or an ampersand also need to reach the database exactly as typed. The service tests should cover all of this: the code is sent and stored but not returned, odd names work, and remarks are stored verbatim.

The GenerateSMS test reads the validation code from the VAL element of the SOAP response. It then uses that code to look up the PHONE_VAL row and check that USER_NAME is smsuser. So the test relies on the very behaviour I want gone. Once the service returns an empty VAL, the test has no way to find the code. The code should be known only to the phone through the SMS, plus the stored row. The caller should get just the outcome.

In the service, I am changing the success branch so objresultinit becomes an empty VAL element. The INSERT_SMS_VAL query also stops taking the session user and ThisisMeAutoID by string replacement. Both now go through ExecCommand as parameters named @USER_NAME and @THISISME_AUTO_ID, with a null ThisisMeAutoID sent as an empty string. The query text behind INSERT_SMS_VAL has to use those parameter names in place of %3% and %6%. That file needs a look and an edit alongside this. I keep the other placeholders as they are. Phone, code, date, flag and host address are either generated or are not the cause of this problem.

For the test, I read the code straight from PHONE_VAL by phone, USER_NAME = 'smsuser' and IS_VALIDATED = 0. This still proves the row was written for the right user, and it gives me the code to compare against MAIL_LOG. I then assert that the Result element reads "True" and that VAL is present but empty. An empty VAL pins down that nothing leaks back. Checking only that the code string is absent would be weaker. I keep the existing assertion that MAIL_LOG holds a row for the phone with SEND_SMS = 1 whose XML_PARAM contains the code, because that is the only channel the code should travel.

Next I call GenerateSMS again for the same phone with the header user d'souza. I expect exactly one PHONE_VAL row for that phone with USER_NAME 'd''souza'. The count is exact because the test deletes PHONE_VAL rows for the phone at the start. An apostrophe is the plain case that broke the pasted-together insert. Checking the stored value, not just that no error came back, proves the name survives unaltered.

The InsertCheckIN test changes its second remark from "second" to "Al's &amp; Co". The record XML is escaped once more with SecurityElement.Escape before it goes into the SOAP body. After the envelope and then the inner XML are each parsed, the service should see "Al's & Co". I expect the stored REMARKS to read "first,Al's & Co" in L_ID order. The sequence and L_ID assertions stay untouched, so a failure on the odd remark would still show up as a missing row or a bad sequence. Whether the check-in insert passes REMARKS safely today still needs a look. If it builds SQL the way GenerateSMS did, it needs the same parameter treatment.

Nearby, I am adding null guards before DBReaderObj.Close() in two finally blocks. I am also adding a rollback on the path where iRecCount is zero before Dispose. Neither is exercised directly here.